The test scene cannot exercise what happens when the hero dies. It has no lose screen prefab. The shop it builds for the revive flow is only a flat set of children named after ShopController's fields, so opening it properly fails. The shop lacks the crystal and coin lists under their draggable cameras, the crystal cells, the tab buttons and the animation.

The scene should carry a lose screen whose clone can be found as "LosePopUp(Clone)", and a shop shaped the way the revive flow actually opens it. Then combat tests can cover losing a level, trying again, continuing to the map, and the level-six armoury tutorial.

Today the scene's prefab setup registers the win, revive and shop popups, but nothing for losing. ShopPopup makes a "ShopPopup" prefab with a "ShopController" child holding the ShopController. It then reflects over every public field. For each GameObject field it makes a child named after the field. For each Component field it makes such a child and adds that component type to it. That was enough for the parts ShopController's Start and onClose touch, but it cannot describe the real shape of the shop.

Reflection gives one flat child per field. The shop needs more than that. The offsets have to sit under their cameras: CrystalOffset under CrystalCamera and CoinOffset under CoinCamera. Some fields must point at the same object. ShopAnimation is the AnimationObj, ShopCrystal is CrystalOffset, and ShopCoin is CoinOffset. Some GameObject fields also need components on them: UIButton on the tab buttons, Animation on the animation object, Camera plus UIDraggableCamera on the two cameras, and UITable on the crystal offset. Above all, the crystal list needs a cell prefab. I will make a "CellCrystal" prefab with UIDragCamera and a CellCrystal whose CrystalAmount is a UILabel on a child, and give it to a ShopListViewController on CrystalOffset as _cellPrefab.

No naming rule over fields can express all of that, so I am writing the wiring out explicitly. I am also setting ParentObject to the holder itself. I am keeping the popup's root, the "ShopController" holder and the returned object the same, so whatever already opens the shop from the revive popup is untouched.

The lose screen is simpler. I register prefabs.LosePopup as a bare "LosePopUp" prefab next to the others. Game code probably looks for it by its clone name, "LosePopUp(Clone)", which the combat tests wait on too, so the prefab name must match exactly. I'll note that in a comment.

On the test side, the combat fixture must leave the Inventory tutorial uncompleted so that level six can show the armoury prompt. The tests should pin down several things. Killing the hero shows "LosePopUp(Clone)" and sets gameOver. The recorded experience falls strictly between -1 and -0.5, and lives drop to 4. OnTryAgain reloads "Game" with full health and 3 lives. OnContinue, after the generic popup's OK, reaches "Map" with loadInventory false. Losing level six instead shows the armoury dialog with no lose popup, then goes to the map with loadInventory true.